Three problems in the task controller. The mission-start gold bonus overwrites the player's gold with 2000 instead of adding 2000, so a player with 400 gold ends up with 2000 rather than 2400. Loading the first career mission again before the tutorial is finished stacks extra tutorial-complete handlers, so the mission text is applied more than once. The debug gizmo sphere draws opaque red where a half-transparent red is wanted.

Right now GetSomeMoreGold, run through Invoke one second after a non-free mission starts, assigns PlayerData.Gold = 2000. Whatever the player had at that moment is discarded, which clearly isn't what a bonus should do. I'll change it to += 2000. The tests that expected 2000 after the wait, and the later sums built on that, need to expect 400 more: 2400 after the delay, 2500 after the +100 win reward, and the repair expectation moves from 2000 to 2400 as its base. The doc comment and the comment at the Invoke call currently describe the overwrite, so they have to change too.

The tutorial case appends a new lambda to PlayerData.TutorialComplitedEvent with += every time that mission-1 career branch runs, and nothing ever removes it. Assigning with = makes the latest load replace the earlier subscription. That is simpler than keeping a handler reference to unsubscribe. The catch is that it would also wipe any other subscriber to that event, so I still need to check that nothing else subscribes.

In OnDrawGizmos, new Color(255, 0, 0, 128) gets clamped to fully opaque red. I'll use (1, 0, 0, 0.5f) and drop the comment that explains the clamping. A test should pin the added gold after the one-second wait, and ideally that the mission text is set only once when the tutorial completes after repeated loads.